When the WAC controller is torn down, it still stays subscribed to the USB port insert and remove notifications from ZalleviaUSBPortBase. Later USB events then reach a dead controller and keep it from being collected. Teardown should drop those subscriptions too.

The teardown method in this controller already unhooks itself from WacStateMachine.Instance (DisconnectSubStateChanged, WacStateChanged) and from the static WacObserver events. It leaves out ZalleviaUSBPortBase.Instance's UsbPortInserted and UsbPortRemoved, which the controller probably subscribes to elsewhere with ZalleviaUSBPort_UsbPortInserted and ZalleviaUSBPort_UsbPortRemoved. Because the USB port base is a singleton, it keeps a reference to the controller, so the controller never gets collected and its handlers keep firing after disposal. If a new controller is created, both the old and the new one react to each USB event.

The fix is to unsubscribe both handlers next to the other singleton unsubscriptions, using the same -= form. Removing a handler that was never added does nothing, so this is harmless if the subscription is conditional. I still need to check where the subscription happens so the handler names match. A test should construct the controller, dispose it, raise a USB insert or remove event, and assert the handlers do not run.